The API core test suite does not cover the DMS folder cached-credential check endpoint. Calls to it without a token should be refused like other protected routes. Authenticated test users also lack a file-system volume mapping, so DMS calls made with them cannot resolve credentials. Both gaps need closing.

Today the test helper that builds an authenticated user inserts a row, reads back `userKey` with `ExecuteScalar`, caches the name in `IDistributedCache`, and signs a token. That user has no Velvovo mapping. A DMS endpoint such as `/api/dms/folder/isCachedCredential` probably looks up a driver/volume mapping for the caller. Without one, any authenticated DMS test would fail on missing data rather than on the behaviour being tested. So while the connection is still open, right after the user insert, I call `spvelvovousermappinginsert` with the new key, driver 'File System', volume 'Submissions', the user's name, and null for the last argument. Seeding through the stored procedure, not a raw insert, keeps the mapping shape whatever the app itself writes.

On the auth side, the cheapest coverage is one more `InlineData` row on `CallerWithoutTokenIsRefused`. It is a GET to the endpoint with `driverName` and `volumeName` query values, and the test should show it is refused without a token. The query values can be dummies because refusal should happen before they are read.